Parsing an HTML file fails outright on any machine where the HTML parser's COM class is not registered under its fixed class ID, so Parse returns false and no references or title come back. Parse should work wherever the parser type itself is available, including test machines.

Right now Parse builds the parser through Activator.CreateInstance on the type it gets from Type.GetTypeFromCLSID with a hard-coded GUID, then casts the result to SAPKWHTMLPARSER.HTMLParser. That ties Parse to a registry lookup of that one CLSID. Where the class isn't registered under that ID, creation throws and the catch turns it into a false result. The HTMLParser type is already referenced here, since the code casts to it, so I can just construct it with new. Then whatever the project supplies as that type is used directly, with no CLSID lookup. The test helpers that register classes only add Office ProgIDs with their CLSIDs and the .html editor, probably for AdapterFactory and the editor, not this parser, so depending on registration here would keep Parse failing in tests.

The rest stays as it is. The getURLReferences call through IHTMLParser and the catch-all that returns false are unchanged. So the doc comment should say "the parser" and not "the COM parser", and the comment about needing the CLSID registered goes. A test should parse a temporary page like TestFiles.Page and check that Parse returns true, that the URL and component lists fill, and that the title is decoded. It should run without any parser registration in the registry.